The property setters in this running-finance model class are hard to read. Each nullable field (the goingout duration, staff id, operate date, goingout id, finance process-instance id, and start and end dates) copies its old and new values into throwaway locals and then checks them with a long hand-written condition. The `GOINGOUT_ID` encrypted setter also wraps its decrypted value in an explicit nullable constructor. I want these setters to read plainly, like ordinary C#. They must behave exactly as they do now: each field's modified flag is set only when the value really changes, and null is handled the same way.

Every nullable setter here follows the same pattern. It copies `this._X` and `value` into two locals with odd lower-case-first names such as `gOINGOUT_DURATION` and `gOINGOUT_DURATION2`. It then tests whether they differ and, if so, stores the value and sets `_Modify_X = true`. The int? and double? fields use `!(a.GetValueOrDefault() == b.GetValueOrDefault() & a.HasValue == b.HasValue)`. The DateTime? fields use a short-circuit version: `!(a.HasValue == b.HasValue && (!a.HasValue || a.GetValueOrDefault() == b.GetValueOrDefault()))`. Both are long ways of writing nullable inequality. The locals add nothing, and the mix of non-short-circuit `&` and short-circuit `&&` makes a reader wonder whether the difference matters.

C#'s lifted `!=` on `Nullable<T>` gives exactly this. Two nulls are equal. A null and a value are unequal. Two values are compared with the underlying operator. So `if (this._X != value)` covers all three cases. In the `&` form, when both sides are null, `GetValueOrDefault()` returns the default on each side, so those compare equal and the HasValue flags match: no change is seen. When exactly one side is null, the HasValue check fails, whatever the defaults do. That matters when the non-null side holds 0 or `default(DateTime)`. The lifted operator treats that case as unequal too, so the `_Modify_*` flags still flip only on a real transition.

For `double?`, the edge case to think through is NaN. The old check compares `NaN == NaN`, which is false, so it treats NaN-to-NaN as a change and sets the flag. The lifted `!=` on two NaN values is true, so it also treats it as a change. Behaviour matches. I am not "fixing" NaN here. The aim is readability with identical semantics.

In the `GOINGOUT_ID_Encrypt` setter, `new int?(value.ToDecryptInt32())` can become a plain assignment, because int converts implicitly to int?. The else branch and the `_GOINGOUT_ID_Encrypt` assignment stay as they are.

I could pull the comparison into a shared helper, or use `EqualityComparer<T?>.Default.Equals`. But the built-in operator is the most direct reading and needs no new code. The other model classes in this namespace are getting the same treatment: the fund-apply model, the car-application date setters, and the models whose `ToEncrypt` calls lose a redundant `(object)` cast. Doing the same here keeps the family consistent. I should check the rest of the class for any setter still using the old pattern, so nothing is left half-converted. The getters and the `_Modify_*` bookkeeping inside each `if` stay the same.

A test should pin down the modified-flag behaviour for each kind of field. It should cover:
- Setting null over null leaves `_Modify_X` false.
- Setting a value over null sets it.
- Setting the same value again does not set it on a fresh instance.
- Setting null over a value sets it.
- For int?, the case where 0 meets null, and for DateTime?, where `default(DateTime)` meets null. These must count as changes.
- For `GOINGOUT_DURATION`, assigning NaN over NaN still marks the field modified, matching today.
- Setting `GOINGOUT_ID_Encrypt` to a non-empty string stores the decrypted int in `GOINGOUT_ID`.